The boss warning indicator is supposed to rock left and right and then settle upright between swings. It does not return cleanly to its resting orientation, so the wobble looks wrong or glitchy. The tip should swing out, come back to upright, and keep repeating while active.

The `Action` coroutine in `BossTips` tweens the object's rotation back and forth with `TweenRotation.Begin`. Each swing goes to `new Quaternion(0, 0, 0.2f, 1)`, and the "return" steps go to `new Quaternion(0, 0, 0, 0)`. That return target is the all-zero quaternion, not a valid rotation. It has zero length, so anything that normalizes it, interpolates toward it or converts it to Euler angles gets undefined or degenerate results. The object probably snaps oddly or fails to settle instead of easing back to upright. The swing quaternion is unnormalized too, but it still describes a real tilt about Z, so I'll leave it as it is.

The fix is to return to `Quaternion.identity`, which is the upright orientation the rocking is meant to come back to. I prefer this over hand-typing `(0,0,0,1)` because the intent reads clearly. Both return steps need the same fix. The coroutine still ends by calling `StartCoroutine(Action())`, so the cycle keeps repeating. A check should confirm the object's rotation sits at identity after each return step.